When the top shelf is dragged and released, its decision to open or close is based on how far the pointer moved, not on where the shelf ended up. Releasing the shelf should flip its state only if the shelf has really moved more than a small amount away from its resting position. Otherwise it should stay as it was.

Right now, on release, TopShelf checks whether the shelf is opened and then compares Vector3.Distance(startPosition, currentPosition) with 5. Over 5, it calls Close() (or Open() when closed). That distance measures the drag between two points in any direction. It says nothing about where the shelf itself sits relative to its resting spot. A sideways drag can therefore flip the state even though the shelf barely moved. The shelf's rest positions are already known as OPENED_Y and CLOSED_Y. So I'll compare the vertical offset of currentPosition from the relevant one, using Mathf.Abs and the same threshold of 5.

The check stays strictly greater than 5, so a shift of exactly 5 keeps the current state. Other axes are ignored on purpose, because the shelf only travels vertically. I should update the comment to say the threshold is measured from the rest position. startPosition may become unused here, and that needs a look. A test should release after a horizontal-only drag and check the state doesn't flip. It should also release with the shelf moved past 5 vertically and check that it flips.